Once the player reaches the finish and the level counts as won, a later hit from an obstacle or trap can still flip the result to a loss. Touching the finish again after winning also re-runs the win. A completed level should stay completed: no loss afterwards, and no second win with coins paid twice.

Today, touching a "Complete" object always sets LevelManager.Objectives to 0 and calls OnLevelCheck, however many times it happens. The loss branches, in both the trigger path and the collision path, only check that GameStatus is not "Loose" before setting it to "Loose" and running the level check. Nothing records that the level was already won. So a crash after the finish turns the win into a loss, and a second touch of the finish runs the win again. Since a win zeroes Objectives, I can use Objectives <= 0 as the "already won" signal without adding new state. I will guard the "Complete" branch with an early return when Objectives is already at or below zero. I will add Objectives > 0 beside the existing "Loose" check in both loss paths. Because the loss paths still keep the "Loose" check, a trigger and a collision hitting together still lead to only one loss.

A test should touch Finish, crash into an obstacle, touch Finish again, then wait. It should check that the coins come from a single payout, that the earned-coins message matches them, and that only the next level unlocks.